The CustomsDuty model no longer matches the customs-duty records it represents. ApprovalDate and the ASYCUDA document reference are always present, and MonthCleared holds a numeric value rather than a yes/no flag. There is also no way to mark a record as a test-only duty. Without these fixes, records bind and save with wrong types or lose information.

Right now CustomsDuty declares ApprovalDate as DateTime?, AsycudaDocumentFK as int? and MonthCleared as bool?. That does not match the data these records carry. Approval date and ASYCUDA document are required, so nullable types here let empty values reach code that expects them. MonthCleared is numeric, and a bool? cannot hold it. The model also has no way to say that a duty record exists only for testing, even though ClearedBy and TestedBy are already on it. I'll make ApprovalDate and AsycudaDocumentFK non-nullable, change MonthCleared to int?, and add a bool isTestOnly. I'm keeping the lowercase name because it probably has to match the column or field name used where the model is bound.

Anything that compares MonthCleared to true or false, or checks HasValue on ApprovalDate or AsycudaDocumentFK, will stop compiling and needs a look. The same goes for views and mappers. A record with no approval date will now come through as DateTime's default value instead of null. A test should load a record and check that MonthCleared keeps its integer value and isTestOnly round-trips.